Several comments refer to members of the Screen class by bare numbers such as Screen.20, Screen.32 or Screen.2/.4/.32/.33. Those numbers no longer identify anything a reader can find. The comments should name the actual Screen members, so the explanations behind the product IDs, the project version and the shape record can be followed.

The comment above c_iNewFxCG10ProductID and c_iNewFxCG20ProductID explains why 5710 and 5712 are treated as the two small panels. It points at Screen.20, Screen.15 and Screen.25. The comment on ProjectCurrentVersion = 93 cites Screen.32 as the place that tells projects below 93 apart. Screen members are probably now named descriptively, so these numeric references lead nowhere. The numbers map to EraseApplication, SystemSetupMenu2, FHWT2Screen and XmlObjectReading, and I'll write those names into the comments.

This touches comments only. The constants, the version value and the static fields stay unchanged, so behaviour is identical and nothing needs a test beyond a clean build. The same numeric style appears elsewhere. The Shape summary on the 24-byte record cites Screen.2/.4/.32/.33, and that becomes ObjectReading/ObjectWriting/XmlObjectReading/ScreenInfoXml. Other files probably carry similar references and still need a look. I should check each mapping against the actual Screen members so that no comment ends up naming the wrong method.